The play tests stop at the Style Event list. Nothing checks the next steps: finding an opponent, or starting and submitting a Style Event look against the bot, including the sign-in gate and the upload it sends. Those flows decide whether a contest entry reaches the server, so they need coverage. The existing tests also have two weaknesses. They dress the model by picking the first thumbnail in a shop, which depends on display order. They write a debug log to a temp path on every run. The suite should cover the full contest flow deterministically and leave no files behind.

Today `OnlineDatas` sets up the score map, the asset helper and `DownloadingContent`, then waits only for `DownloadingContent.onlineContestLoaded`. `EventList` activates the list, and the list test then steps the engine twice and hopes the cards are ready. That is fine for reading card titles. For the contest flow the card header pictures and the pack files the asset helper downloads have to be present, or later steps read half-loaded state. I want the helpers to wait on what actually matters. `OnlineDatas` should step until the contest is loaded and the `ThreadedWWWManager` queue named `NAME_ASSET_DOWNLOAD_ASSET_DOWNLOAD_HELPER` reports `IsComplete`. `EventList` should wait for the `NAME_GENERAL` queue and for every active card's `StyleEventUtility.mySprite` to hold a sprite. With that in place the fixed two-step pause in the list test can go.

Downloaded pack files probably go through the buffer the Preloader sets up. So `Datas` should call `ByteBuffer.Initialize()` before anything downloads, mirroring the Preloader. Similarly, the online path seems to expect an `OnlineAPIHelper` object in the scene the way the main menu leaves it, so `OnlineDatas` creates one alongside the asset download helper. I still need to check which code actually reads it.

For the opponent search I want a helper that builds the OpponentSearch scene the way the real one is wired. It should give `SearchOpponent` a small pool of bot sprites and names and hide the loading popup. `btnStart` should be hooked to `CallGameplayScene`, and the root activated only after setup so `Start` sees the pools. The first new test picks card 0 and checks three things up front: the event name is "Red Carpet", the player is "You", and the start button is disabled. It then waits until the button becomes interactable and checks that the chosen bot name and image come from the pools. With `Application.internetReachability` set to not reachable, pressing start must not request Ingame. With LAN reachability it must make Ingame the active scene and mark the level as started for the contest id.

A second helper chains these steps: online data, a `WebRequestHandler`, the list, a card click, the search, then start. That lets the submission test begin in Ingame. That test clears Play Games sign-in and checks the category order Hair, Pant, Top and that the timer is running. It wears a bottom and a top. Submitting with time left must show the restyle panel. Confirming while signed out must open the sign-in popup and send nothing to the uploads endpoint. After `GooglePlus.SignIn()`, confirming again must PUT exactly one upload and land on CompareScreen. The upload's query is checked for the contest id, the player id, the composition "TOPS_001|PANT_001", and `is_winner` against the bot score, which must be positive. `score_earned` is checked as the ceiling of the score over ten.

`Wear` currently clicks `Thumbs(game)[0]`. Whatever order the shop happens to produce then decides what is worn. That is fragile, and in the event flow the tabs differ (tab 1 is pants, tab 2 tops), so the upload composition would not be predictable. I'll make `Wear` take the thumbnail sprite name and click the single thumbnail whose image sprite has that name. That is stricter than filtering and failing silently: a missing or duplicate thumbnail fails loudly. The existing free-play tests then pass "top_thumb_1" and "bottom_thumb_1" explicitly.

Finally, the `File.WriteAllLines("/tmp/play.log", Debug.logs)` calls left in several tests are debugging leftovers. They write outside the test sandbox on every run and add nothing to the assertions, so they go. `NoExceptions()` stays at the end of each test.